Several race behaviours are wrong. Once an AI leaves the catch-up window, it drops to a flat speed of 10 instead of returning to its own speed. An AI slowed by a stone, or one knocked into the air, gets pushed back up to catch-up speed while the penalty should still apply. Holding A re-triggers the knock-fly every frame instead of once. A racer that collides while already being knocked fly is also thrown a second way. At the finish, the swim camera drifts back to the close-up point instead of settling on the pool. Shop item rows should keep their layout when they are added.

In AIController, the branch that leaves the FollwAdd state assigns `follower.followSpeed = speed` and then overwrites it with 10. That stray line is why the rule test expects exactly 10. I'll delete it and assert that the speed stays within the initial speed range of 13.1 to 17. In Update, the catch-up rule sets 15.6 whenever the player is ahead and the AI is not flying. It ignores `beForwardOrBackKnock`, so a stone's speed of 8 gets stomped on the next frame. Adding that guard is simpler than re-applying the penalty every frame. The knock coroutines end by clearing the flag after their 2 s wait. A racer that is still flying, or still speed-boosted, then loses its protection. So the coroutines should put back whatever state is still active rather than clear the flag outright. PlayerController has the same pattern with `IsSpeedAddState`.

Update polls `Input.GetKey(KeyCode.A)`, which calls KnockFly on every frame the key is held. Switching to GetKeyDown makes it fire once. The job test then has to press and release A explicitly. In the trigger handler, the tilt-based knock logic runs even after the branch that already calls `KnockFly(true)`, so it belongs in an else. The rule test should also pin the rise: after a stone slow and a single A press, the AI climbs about 4.5 units in 1.5 s. The job test checks a climb of about 3 units in 1 s.

In CameraCtrl, closeUp and swim share one easing branch that always targets `closeUpTransform`. Swim should target `swimPoolTransform` with the same 0.1 factor. The camera test should place the camera at the opposite point in each state. One frame of closeUp should land 10% of the way toward the close-up point. Two frames of swim should land 19% of the way toward the pool. The finish-flow job test should confirm that the camera ends near the pool. In Shop, `SetParent` should pass false so that the instantiated rows keep their local layout under Content.